Radiators placed from the product search page cannot be piped. The add-on part is created with a position, class, product and variant ids, user code and manufacturer, but with no direction, no normal and no 3D-model parameters. Running the pipe command (MCCALINSP) on such a radiator therefore has nothing to size or orient its pipes by. The page's multi insert of several radiators also is not handled yet. Radiators inserted from the page, alone or several at once, should be ready for MCCALINSP straight away, with their supply and return pipes following each radiator's real dimensions.

Today ProductCreator places an add-on part at the product's height in the UCS. It sets only the position and product metadata: qpdclass name, productid, variantid, usercode and manufacturer. Nothing sets /part/direction/wcs, /part/normal/wcs or /part/geometry/qmodel/parameters. The existing pipe test works around this. It builds a Radiator by hand with Com.AddPart, writes "A=600;B=100;H=500", a direction and a normal itself, and runs MAGIINSTALLRADIATOR to get a connection set. That test proves the pipe command works on a well-formed radiator. It says nothing about the radiators users actually get from the page, and those are the ones that fail.

The fix belongs where the part is created. I give it a direction along the UCS X axis, using TransformByUCS on (1,0,0), and a normal of "0,0,1". I also give it the parameters of the product's 3D model. Those parameters come from the product database: I ask QbaseHandler.GetQmodel for the family's model, load it into a Qdraw.C3dGeometry, and join getQmodelParameters into the same "id=value;…" form the hand-built test used. I could hard-code or guess dimensions, but the pipe layout depends on B, the depth. So the value has to come from the model or the pipes end in the wrong place. If the database has no model, or the geometry won't load, the attribute is set to an empty string rather than failing the insert. The temp model file has to be deleted after it is read.

Multi insert is the second gap. Piping several radiators in one go only makes sense if the page can place several. I override InsertProductIncremental so that each product of a multi insert goes through the same path as a single insert. That way every radiator gets the same attributes and the same connection set, and there is no second code path to keep in step.

The test helpers have to change as well. CloudSetup.Product writes a product database with no model. I give it an optional model text made of "parameter DESCRIPTION NAME VALUE" lines. When the text is present, it goes into the database's trailing streams under the family id. The existing stream count is 0 and sits at the end of the buffer, so I replace that final int with a count of 1 followed by the one named stream. Callers that pass no model keep the same bytes as before.

I fold the two old tests into one that runs the real flow. It does a multi insert of an R22-600 (B 100) and an R33-1000 (B 150) at 3000,500 and 6000,500, both at height 150, then runs MCCALINSP on both radiators. The positions must come out as 3000,500,150 and 6000,500,150, and each radiator must have its own RadiatorConnectionSet parented to it. I turn the second set's return port sideways so the stub-and-drop case is still covered. The first radiator should then get 4 pipes and the second 5, which makes 9 pipes in total, 5 of them returns on system HR1.

The key checks are the level pipes. The supply level is 150 + 80/2 and the return level is 150 − 80/2. Each level pipe starts 400 before the radiator and ends 400 past its depth, which gives 2600 to 3500 at 190 for the first radiator and 5600 to 6550 at 110 for the second. Those lengths differ only because B differs, so they prove the model parameters reached the part. The 6220 stub and its drop to 110 show the sideways return still works on a page-inserted radiator.